In RaidLoot, UpdateEverywhere and ParentDied take parameters called flag, id and text, and the local collider is just c. A reader can't tell what each argument means without reading the bodies. The names should say what the values are, with behaviour unchanged.

UpdateEverywhere stores its bool into pickedUp and its string into carrierID. It then turns the object's Collider off while the loot is carried and back on when it is not. ParentDied detaches the transform and deactivates and clears rm if it is set. It then forwards its two arguments to UpdateEverywhere. The doc comment already says the string is the carrier's view id, but the parameters are named flag, id and text. ParentDied's text is especially misleading, since it is the same carrier id. I'll rename the parameters to carried and carrierViewID in both methods and call the collider pickupCollider.

Parameter order and types stay the same, so positional callers are unaffected. Still, I should check for named-argument calls or anything that invokes these methods by name with parameter names, such as RPC wiring. The BombController cleanup of rc to playerHealth is the same kind of tidy-up. No behaviour changes, so the existing behaviour is what tests should pin down: the collider is disabled exactly when carried is true, pickedUp and carrierID match the inputs, and ParentDied clears the parent and rm.